River basins and LOB output-session lines carry their own keys: a basin's OBJECTID and a line's ordinal come with the data, and 0 is a valid value. Today the model treats both as store-generated, so given values, 0 in particular, are not kept as supplied. They should be stored exactly as given.

The model already makes exceptions for keys the caller owns: the two temp issue tables reuse their staging row's ID, so their ID is marked as never generated. PRTR_GEO_RIVERBASIN.OBJECTID and db_LOB_output_session.ordinal have no such setting, so they probably fall to EF's convention for single numeric keys and become IDENTITY columns on SQL Server. Inserting an explicit key into an identity column fails, and a key of 0 is the CLR default, so EF probably treats it as unset and lets the store pick a value. An ordinal-0 line would then lose its position.

The fix is the same ValueGeneratedNever setting next to the existing two, with a comment noting that 0 is valid. The SQL Server script test should check that [OBJECTID] is smallint NOT NULL and [ordinal] is int NOT NULL, both without IDENTITY. The round-trip test should save lines with ordinals 0 and 1 and read them back in order.